Links in story paragraphs do nothing when tapped. A glossary link should open a popup with the term and its definition, with a Close button, and tapping another glossary link should replace the open entry. A URL link should open the address. Unknown link types should fail loudly. Without this, readers cannot follow glossary terms or external links in the story.

The scene builder constructs the ParagraphPanel with its paragraph text, portraits, layout groups and canvas, but nothing listens for pointer clicks on that text, so a tapped link is ignored. The handling logic lives in HandleTextLink: it dispatches by link type, throws for an undefined type and rejects a malformed URL id. I need to wire it into the scene. I'll put a pointer-click component on the text object itself, since it needs the TextMeshProUGUI to find which link was hit. It raises a string event, and a persistent listener forwards that event to HandleTextLink.HandleLink on the panel root. A serialized event rather than a direct reference keeps the click component generic. The glossary popup reuses TextPanel. I'm also hoisting the TextPanel's text creation into a local so that node is built before the Border sibling, which probably fixes the sibling order the popup relies on.

A test should go past chapter one and tap "Glossary=Lantern" to see the bold title, the definition and [Close]. It should then tap Cave and check that it replaces Lantern, and that Close hides it. "URL=example.org" should open the address. It should also check the exception for "Map=north" and for "URL=a=b".